The challenge QR code screenshot crops the wrong region whenever the canvas scale factor is not 1. The element's size and rect offsets are scaled to screen pixels, but its anchored position and its parent's anchored position are not. On high-resolution or scaled screens the saved image comes out shifted, clipped or misplaced. The crop should match the on-screen QR panel at any scale.

The crop rect in UIChallengeQRCodeForm is built from the screenshot. The code starts at screen centre and adds uiRect.rect.xMin times the canvas scaleFactor, plus 1 to trim the border pixel. It also adds uiRect.anchoredPosition.x unscaled. The y coordinate adds the parent's anchoredPosition.y and the element's own anchoredPosition.y, both unscaled as well. Anchored positions are in canvas units, the same as rect.xMin, so mixing scaled and unscaled terms puts the rect in the wrong place once scaleFactor differs from 1. The error grows with the offset. At scale 2, a panel offset by 100 units lands 100 pixels short.

My fix multiplies those anchored-position terms by scaleFactor, so every offset is converted the same way. I keep the assumption that the parent's anchors sit at screen centre, and I update the comment so the scaling of anchored positions is explicit. I leave the width and height formulas alone. A test should check that the crop origin matches the panel's on-screen pixel position at scale factors 1 and 2, with a nonzero anchored offset. It should also confirm the crop stays inside the screenshot. GetPixels throws if the rect reaches outside, so a larger scaled offset could now trip it if the layout pushes the panel near an edge. That needs a look on small screens.